Several controller update paths misbehave. The HBS update marks itself finished as soon as its background work starts, but stays marked as running when it stops early, so callers get a wrong running state. A controller update given an explicit file still decrypts the package chosen by CheckForUpdate. MCU5 controllers are only flashed when the mini controller is online. Extraction of the update application can fail on a fresh machine. A failed FI read can end without any error report. Each path should report its real state and use the right file and controller.

The HBS update method starts a background task and then, right after starting it, takes the lock and sets IsRunning to false. The flag is therefore cleared while the task is still working, and anything that checks IsRunning to block a second update sees nothing running. Inside the task, the early exit for a package with no valid MSR software version reports 100 % and returns without touching the flag. I will move the reset into the task itself: clear IsRunning on that early return and after the final 100 % report, and drop the reset after the task starts. That leaves an empty lock block behind. It is harmless, so I will leave it. The task's own ending should own the flag, not the code that starts it.

The HBS task can also call DoUpdateMSR(false) before the HBS pages. DoUpdateMSR clears IsRunning itself after an error or abort that it has already reported, and the HBS task would then carry on and flash HBS anyway. After that call I will check IsRunning under the lock and return if it has been cleared. This reuses the flag DoUpdateMSR already sets, so I need no new signal. On a bicycle ergometer the progress bar is split so that MSR takes 0..50 % and HBS takes 50..100 %. Stopping here avoids a second, misleading 100 % report after an error.

StartUpdateMSR takes an optional fileToUpdate. Its header comment says the explicit file replaces UpdateFilePath for the existence check, the remote transfer and the saved copy, but not for decryption. Security.FileDecrypt is given UpdateFilePath, so an explicit file is checked for existence and then a different package is decrypted. When CheckForUpdate has found nothing, UpdateFilePath is null and decryption fails. I will pass realFile, the path already resolved for the other steps, and update both comments so UpdateFilePath is only documented as needed when no explicit file is given.

Inside the decrypted archive, the update application zip is written under C:\quasano, and its entries are then extracted. Those entries probably land in C:\quasano\update, and on a machine where that folder has never existed the extraction can throw. I will create the directory first. Directory.CreateDirectory does nothing if the folder already exists, so I need no check around it.

The branch for MCU5 controllers and para-control updates is gated on MSRMini.GetInstance.IsOnline in both cases. That is right for para-control, where DoUpdateMSR(false) writes to the mini controller. For an MCU5 controller the relevant device is MSRInterface.GetInstance, so the update silently does nothing whenever no mini is attached. I will repeat the para-control condition from the outer if and choose MSRMini for para-control and MSRInterface otherwise. I am keeping the existing option checks rather than adding a helper, because the condition is only needed in this place.

In the FI read path, a failure of SetFiPassThrough(false) logs a message and returns. The "Error!" progress report with mode FI_Read comes right after that return, so it is skipped and the UI is never told the read ended. I will remove the return so the flow falls through to that report. The code after the report still needs a look to make sure it handles this case as an error.

Tests should check these things. IsRunning stays true while the HBS task runs and is false after a normal finish, after the invalid-version exit, and after an MSR failure inside HBS, and in that last case no HBS flashing follows. An explicit fileToUpdate is the file that gets decrypted. An MCU5 update runs with no mini online and is skipped when the MCU5 controller itself is offline. Extraction works when C:\quasano\update is missing. A failed pass-through reset still sends the FI_Read error progress event.